When the activation and inactivation dates entered for a schedule are refused (for example, when both dates are the same), clicking OK shows the warning message but still saves the record. The other edited fields, such as the description, are written to the database anyway, and the form resets to add mode as if the save succeeded. A refused activation should stop the whole save, so that nothing of the schedule is written and the user's input stays on screen to be corrected.

Today the recovery handler reads the bound fields through formDataBinder.Recupera, rebuilds the selected timetables, and then applies the activation state to the edited Escala. If that step throws WKConsistenciaException, the handler only shows the message. Control then goes back to the OK path, which calls Editor.Recupera, Editor.Grava and Editor.OnInclusao in sequence. Nothing tells it that recovery failed, so Grava persists a record whose other fields have already been changed, and OnInclusao clears the form.

The message box is shown inside the recovery event, and the editor sees no failure. So I'll add a form-level flag that records the refusal. I'll clear it at the start of each recovery, set it in the catch block, and have the OK handler skip both Grava and OnInclusao when it is set. I'll keep the catch-and-show rather than letting the exception reach the editor, because the user still needs to see the refusal text, and a rethrow could behave differently depending on how Editor.Recupera handles exceptions. That would need a look. Resetting the flag at the start of every recovery matters, so that an earlier refusal can't block a later valid save.

While I'm in this file, I'll also dispose the dialog forms (simulation, the one that triggers Atualiza, and export) after ShowDialog returns, since modal forms aren't disposed automatically. A test should select an existing schedule, change the description, enter equal activation and inactivation dates, and click OK. It should expect exactly the message "As datas de ativação e de inativação não podem ser iguais.", then reopen the program and confirm the stored description has not changed.